The interface type that the update forms take from OA_InterfaceOptions is now called DORVOTRO_Interface, not ORIS_Interface. FormTrialBalancePassiveAccountsUpdate still declares its field and constructor parameter with the old name, so it no longer lines up with the renamed type. It needs to match so the project builds.

FormTrialBalancePassiveAccountsUpdate keeps the interface object in the private field MyORIS_Interface, typed as ORIS_Interface, and its constructor takes an ORIS_Interface along with the update action, ID, active DataBase and sequence number. The type is being renamed to DORVOTRO_Interface across the OA_InterfaceOptions consumers: FormDocumentsUpdate, FormPurchasePlanUpdate, FormCurrenciesUpdate, FormAccountsUpdate and others. Callers will pass the new type, so this form must declare it too.

I only change the type names on the field and the constructor parameter. I keep the identifiers MyORIS_Interface and pORIS_Interface as they are, which matches how the other forms are handled. That keeps the edit mechanical and leaves the constructor body and any later uses of the field untouched. Renaming the identifiers as well would spread the change much wider for no functional gain. Callers that construct this form probably need a look to confirm they already pass the renamed type. There is no behavior change to test beyond a clean build and opening the form once.